The friends panel has one button that reads either "Log In / Sign Up" or "Retry", and clicking it either opens the log-in screen or retries the connection. The caption and the click each decide for themselves whether a log-in is needed. They are meant to agree, but they can drift, and then the button does something other than what its label says. The button's action should always follow its caption.

Refresh decides whether a log-in is needed. That is true when hub.Directory exists, or when NetSession.HasServer is set without a UgsServices link, and in either case only while AccountClient.LoggedIn is false. It uses that to show the retry button and set its caption. RetryOrLogIn repeats the same condition inline, with a comment saying it is "the same test Refresh uses". The two copies already differ a little: the handler guards with `hub &&` before reading Directory, and Refresh does not. Any later change to the rule, such as a new backend or another sign-in path, would have to be made twice. If one copy is missed, the button says "Log In / Sign Up" but retries, or says "Retry" but opens the account screen.

I want one private read-only property, NeedsLogIn, holding the condition and the explanatory comment, and both places should read it. I keep the `hub &&` guard from the click handler. It uses Unity's implicit bool, which also covers a destroyed hub. For Refresh the guard is harmless, because that code already reads hub.State and hub.LiveConnection just before it, so hub is probably non-null there. A cached bool set in Refresh would be stale if the log-in state changes between refresh and click, so the value is computed on each read. The account screen opening and hub.ConnectAsync stay as they are.

A test should cover each combination of Directory present, HasServer, IsLinked and LoggedIn. In every case, the caption and the click must agree: when the caption is "Log In / Sign Up", the click opens the account screen, and when it is "Retry", the click calls ConnectAsync.